Every caller of the internal copy helpers in CyviVelConfiguration has to spell out whether existing targets get replaced, even though most calls, such as the new legacy-migration import, only ever copy into fresh locations. Those calls should be able to leave the flag out and get non-replacing behaviour.

Today CopyFile and CopyTree both take a required bool replace after the source and target paths. CopyFile runs LegacyInstallDetector.CheckPath on both paths. CopyTree returns early when the source directory does not exist, skips lock files and ".pending." temporaries, and applies its 10,000-entry limit to each directory level. The migration work adds more copy calls, and most of them copy into new folders. Passing false at each of them is noise, and a mistaken true is easy to miss in review.

I'll give replace a default of false on both methods rather than adding overloads or a second, differently named method. The signatures stay the same for existing callers, and the default is the cautious choice because nothing gets overwritten unless someone asks for it. Existing calls that pass true keep their behaviour. I still need to check how each method handles an existing target when replace is false, and tests should confirm that a call without the flag does not overwrite an existing file.